When the server announces that a PvP athletics round is about to start while the player is outside the main city, nothing pins down that the player is told to go back. The player should get a notice, reachable from a mark at the top of the screen, that gives the seconds remaining and urges a return to the main city. That way they don't miss the round.

The athletics tests already cover results and rewards, such as the gold gain and the "1胜2负" record. Nothing covers the ready reminder sent as ID_MESSAGE_REMINDPVPREADY when the player is not in the city scene. The test fixture keeps the player in the guide instance, so PlayerManager.isInScene is false. That is the outside-the-city case, and I assert it first so the test fails loudly if the fixture ever changes. The payload is a short followed by an int. I send 0 and 30 and read the 30 as the seconds left. The meaning of the short still needs a check against the handler.

The reminder is not an immediate popup; it is a notice mark at the top of the screen. So the test lets a few frames pass, clicks the mark at ((Screen.width - 86) / 2 + 22, 122), and then waits for the exact text "还有30秒本轮竞技就开始了,还不快回主城参加!". That pins down both that the notice exists and that the seconds value reaches the message. The click coordinates depend on the notice bar layout and are probably fragile if that layout moves. No production code should change for this test.